When a repair job connects the car twice (bringing the car, then accepting the job), the car's fixing nodes vanish from the road graph. A mechanic whose first command comes before the car is connected gets stuck. The mechanic should still reach the car and fix it.

Today, `ConnectCar` handles a repeat call by walking the fixing nodes and destroying each of their edges. It then destroys the node itself. Those nodes belong to the car, so a second CAR "Changed" throws away the very nodes it is about to link. The road node at the other end of each edge also keeps the destroyed edge in its `edges` list. Instead, I keep the fixing nodes. For each edge I remove it from `second.edges`, destroy its object, and then clear `n1.edges`. Destroying and recreating shadow copies of the nodes would be the heavier route the old comments suggest, and it buys nothing here.

On the avatar side, a command dequeued while `carConnected` is false sets `underCommand` and returns, which strands the mechanic. The `Update` check should leave the command queued until the car is connected. The test should run the job starting in the mechanic's first frame and also ten steps later, with two "Changed" events each time. It should pin down that the mechanic still walks the road graph and fixes the wheel.